When a nightmare is drawn, the list of five flags sent to the nightmare handling is held in a local simply called `list`. That name says nothing about what the flags mean, so the code is harder to read. The local should be renamed to say what it holds, with no change in behaviour.

Right now the branch that handles a drawn nightmare builds a List<bool> named `list`. It adds five flags in a fixed order: key in hand, any opened door, at least five cards in the deck, a non-empty hand, and a rallied mirror. It passes them, with the nightmare ID and `IsOniverseGame`, to `GameEventManager.DispatchNightmareDrawn`. The only hint about what these booleans stand for is the comment above them. The generic name makes the dispatch call itself unclear, since a reader can't tell what the collection carries.

I'll rename the local to `conditions`, because each entry is a condition for whether the player can take a given option against the nightmare. This is a local rename only, so the order of the flags, their expressions, the dispatch call and the `SetFlow(FlowState.NightmareState)` that follows all stay as they are. The parameter name on the receiving side in `GameEventManager` may still be generic and probably deserves a look for consistency, but that is optional. Behaviour is identical, so existing tests need not change. Any test here should keep checking that the five flags arrive in the same order.